The out value that `AppInfoRegistryHelper.GetAppInfo` fills from the registry's InstallLocation is called a launch path, here and at its callers. That suggests it can be launched. The names should say what the values hold, with no change in behaviour.

In both fallback branches here, when the earlier check does not use `game.LaunchPath`, I call `GetAppInfo` with the title and set `ExePath` from `iconPath`. The third out value, `foundLaunchPath`, is never read. The helper fills that slot from the InstallLocation value, which is a folder and not something to launch. So the local name and the helper's parameter name `launchPath` both mislead. I rename the locals to `foundInstallLocation` to match the helper parameter, which becomes `installLocation`. I keep named variables instead of discards so the call still shows what comes back.

This should not change behaviour. `ExePath` still gets the icon path in both branches. Other places need the same rename: the helper's signature, body and doc comment. The Origin plugin also needs it, where the misspelled `appLaucnher` becomes `appExePath`, `appExe` becomes `appInstallLocation`, and `displayGameName` probably becomes `installPath`. A test only needs to confirm that everything compiles and that `ExePath` still comes from the registry icon path.